In the network-error handler, the string master is held in a local with the terse, unclear name `stm`. The codebase is moving to descriptive local names, so readers shouldn't need to decode abbreviations. This should be renamed to match, with no change in behavior.

`OnNetworkError` fetches `MasterManager.Instance.stringMaster` into a local called `stm`. It uses that local once, to look up the "Network error" title for the confirm window. It then opens the window, which either reloads the request or gives up. The abbreviation says nothing a reader can rely on. Elsewhere the same object is being named `stringMaster`, for example in the news-data factories that currently use `str`. So I'll rename this local to `stringMaster` too.

I'm keeping the local variable rather than inlining the singleton access. The rename keeps the line readable and matches how the other call sites are being written. The key string, the `SetOptions` arguments and the Open callback stay exactly as they are. Nothing outside this method refers to the local, so no other file depends on this edit. Since it's purely a rename, no new test is needed. A compile plus existing behavior checks are enough: the error dialog still shows the same title, and OK still calls `request.Load()`.